The end-to-end wizard test for a hot-water system sets the zone by writing straight into the system record instead of using the screens. It never picks a distribution, and it never checks what the wizard stores for it. So a wizard that loads the system's generator list too early, before its later screens store the generators, goes unnoticed. The test should drive the zone and distribution screens like a user would. It should then check the stored circulation pump power and that the system analysis yields auxiliary energy.

Today the test, on the second wizard page, only does `If w.InputType = 0 Then w.cSistem("idCona") = CStr(idCona)` and clicks next. Nothing on that page is touched through its controls, so the distribution comes through with whatever it starts with. The final asserts check the generator type and count HT and RS rows. I'll walk the page's `cTVOnly` controls, open the zone picker via `pickCona`, tick the first entry in `pickConeMulti.clbCone` and confirm. For each `cRSTVOnly` I'll set circulation on and keep the defaults. Then I'll load the one `RazvodniSistemTV` and assert `mocCrpalka` is 68.0. The comment next to it says that is 15 × 4.5 W for one dwelling's informative 4.5 kW boiler. Finally I'll run `AnalizirajSistem` and require `LetnaVr("Ww,d,aux")` to be above zero.

The production side has to change too. `SistemTV.DvaGeneratorja` reads `GT(False).stGen`, which loads the system's own GT list. Probably that happens while the distribution screen works out its defaults, before the generators are stored, and whatever GT then holds stays cached. I'll have the property read into a fresh `GeneratorjiTV` with `Pridobi()` instead, leaving GT untouched. Forcing GT to reload elsewhere would be easy to miss. The added asserts are what catch a regression: the stored pump power and nonzero auxiliary energy. They depend on the picker having at least one zone at index 0.